The test helper that drags the moving entity onto a cell in GameTests is unreliable. Its simulated press can land on another entity in front of the one being moved, because the described prefabs have blank colliders. The cell then never gets checked and the context bar's confirm stays disabled. Tests that move an entity need the drag's effect to happen every time.

Right now DragMovingTo simulates a real touch. It sets a touch at the moving entity's screen position, then at the target cell's screen position, waits two frames at each, lifts the finger and waits two more frames. That depends on the press hitting the moving entity. The described prefabs use blank colliders, so the raycast can land on an entity standing in front of it instead. When that happens, UIGameEntity.Tick never drives the drag, the grid overlay never checks the cell, and the confirm button stays off.

Rather than tune screen positions or frame counts, I'll apply what the drag does for a touch directly. I call grid.UpdateGridOverlay with the entity's parent GridChunk and the x, y cell, and I set the entity's localPosition to x and y while keeping its current height. This keeps the test's intent, a checked cell and an enabled confirm, without relying on hit testing. I still need to check that the overlay update and the position match what UIGameEntity.Tick actually does. The doc comment should explain why the helper bypasses input. Tests that use this helper should confirm that the confirm button becomes enabled and the entity ends up on the target cell.